Three methods that rewrite the stored "SystemHash" preference still append the literal placeholder "HASH_SALT_PLACEHOLDER" when building the value: the name-change path, the best-score update, and the path that records the last sent score. That placeholder was never meant to ship. Every place that writes this hash should use the project's real secret string instead, and all three must use the same one. Otherwise the stored value will not match what the rest of the game expects, and saved progress could be treated as inconsistent.

Right now each of the three writers builds the "SystemHash" the same way. It concatenates `Globals.launchCounter`, `Globals.bestScore`, `Globals.lastSendedScore` and `Globals.playerName` as strings, appends "HASH_SALT_PLACEHOLDER", and passes the result to `MD5.MD5Sum`. The comment above the first writer says the hash covers those four values, which is why every method that changes one of them also rewrites it. The problem is only the trailing literal. It is a leftover placeholder, not the value the project actually uses.

I am replacing that literal with the real secret string in all three spots and leaving the field order, the `ToString()` calls and the `MD5.MD5Sum` call alone, so that only the suffix changes. Pulling the whole expression into a shared helper is tempting because it is repeated three times. I am keeping this change narrow, though, so that the only difference is the salt. A refactor can come separately.

Whatever code reads "SystemHash" back and compares it probably builds the same expression somewhere else. That still needs a look to confirm it uses the identical suffix. If it doesn't, every save would mismatch right after this change. Existing installs also matter. A hash already stored with the placeholder suffix will no longer match a freshly computed one, so I should check how a mismatch is handled at startup and whether `SetDefaultParameters` is what runs then. A test should call each of the three writers and assert that the stored "SystemHash" equals `MD5.MD5Sum` over the four values in the same order plus the new suffix. It should also check that the three writers agree with each other for the same state.